The linked-image annotation class still depends on the Microsoft.VisualBasic runtime helpers for two small jobs: comparing image paths and recording errors when a bitmap fails to load. Its constructor parameters also use PascalCase names that shadow the properties they set, and several drawing calls carry casts that do nothing. This helper dependency should go, and the class should read like ordinary C# consistent with the other annotation graphics. Behaviour must stay the same: a same path, or null versus empty, keeps the cached bitmap, and a failed load still yields no image.

Right now `LinkedImageGraphic` imports `Microsoft.VisualBasic.CompilerServices` and uses it twice. `GetImage` lazily builds `m_Image` from `m_ImagePath` inside a try block. On any exception it calls `ProjectData.SetProjectError`, sets a local `result` to null, then calls `ClearProjectError`, and returns `result` at the end. The `ImagePath` setter decides whether the path changed with `Operators.CompareString(value, m_ImagePath, false)`. With false it does a binary, case-sensitive comparison and treats null and an empty string as equal. Only a real change stores the new path and deals with the cached `m_Image`.

That dependency is the only reason the file needs the VB assembly, and neither use does anything C# can't do directly. The project-error calls set and immediately clear VB's error state, so nothing observes them. A plain `catch (Exception)` that returns null keeps the only visible effect. I'll return `m_Image` straight from the try block and drop the `result` local. For the path check, comparing `(value ?? "")` with `(m_ImagePath ?? "")` using the normal string operators keeps the same semantics: ordinal, case-sensitive, and null equal to empty. I'll extend the existing comment to say so, because that null/empty rule is easy to lose. I'm not using `string.Equals` with a culture or ignore-case option, since that would change which paths count as different. `string.IsNullOrEmpty` checks alone would also need more branching than the coalescing form.

The constructors take `ImagePath` and `Rotation` as parameters and assign them with `this.ImagePath = ImagePath`. I'll rename the parameters to `imagePath` and `rotation` so the bodies become plain `ImagePath = imagePath` and `Rotation = rotation`. Each assignment still has to go through the property, not the field. Otherwise the setter logic for the path and the rotation would be skipped. The chained `this(...)` calls need their argument names updated to match. Renaming parameters can break callers that use named arguments such as `ImagePath:`, so I still need to search the project for those. In `Draw`, `(float)X` and `(float)Y` in the `RotateAt` pivot are redundant if `X` and `Y` are ints, which the int arithmetic elsewhere suggests. I'll drop the casts and rename the local `initialImage` to `image`. The autosize arithmetic and `DrawImage` call stay otherwise unchanged.

For consistency I'll make the same parameter renames and cast removals in the sibling graphics. Those are the embedded image, ellipse, rectangle, text and line graphics, including the line's `SetStartPosition` and `SetEndPosition`, whose parameter `Value` becomes `value`. In the text graphic the `DrawString` coordinates and the `RectangleF` built from `X`, `Y`, `Width`, `Height` lose their casts as well. None of this should change the numbers passed to GDI+, since int-to-float conversion is implicit.

Tests should pin the setter semantics. Setting the same path again keeps the cached image, and switching between null and empty does too. A path that differs only in letter case counts as a change. Another test should cover `GetImage` on a missing or null path: it returns null rather than throwing. The constructors should still produce the expected `ImagePath`, `Rotation`, size and `AutoSize` values.